In the built gameplay scene, the video's frame objects (tabCover, verticalCut, spriteEtcSuggest) exist only as bare objects with no parent, and verticalCutNoVisible is missing. The load bar and the load message are also missing. Scripts that show or hide the video frame, bring back the start button after a failed load, and report loading progress need these as real UI on the canvas.

Right now the scene builder makes tabCover, verticalCut and spriteEtcSuggest in the same loop as the other helper objects. That loop calls Obj(name, null, 0f, 0f), so each one is an unparented object at the origin with no UI behaviour. verticalCutNoVisible is not created anywhere in that list. The video code probably treats these as the frame's panels and as the start button that comes back after a failed load. As loose objects they will not draw or respond the way that code expects.

I'll take the three out of the generic list. I'll then build all four with GameUI under the canvas at the centre, next to pauseControl and mainPanel, instead of adding Obj calls with a parent. Using GameUI gives them the same treatment as the other canvas elements. The load bar and load message are referred to by cached string ids (22120 and 21205), so I'll keep using Gs for them and not hard-code names. The bar is an Obj at 0.5/0.3 and the message is a Text at 0.5/0.35, both unparented like the other id-named objects. I still need to check whether the loading script expects either of them to have a parent. A test should check that each of the four frame objects exists once, is a child of the canvas and has the GameUI components. It should also check that the two id-named objects exist and that nothing is created twice.